Pressing space fires the wrong side's turrets. When it is the player's turn, the enemy volley starts, and on the enemy's turn the player's volley starts. Space should start the volley of whichever side's turn it is, so turns alternate correctly.

In firecontroll's Update, each turn flag is paired with the other side's coroutine. When activeon2 is set and space is released, the code clears the flag and starts Gamemanager.turretfire. When activeon is set, it starts eturretfire. Both branches clear their flag the same way, so the bug is only that the two coroutine calls are crossed. The fix is to swap them, giving activeon → turretfire and activeon2 → eturretfire. The guard conditions and the clearing of the flags stay as they are. Swapping the flags themselves would be the other option, but it would break whatever else in Gamemanager sets them, and that probably assumes activeon means the player's turn.

The test builds a manager and runs one frame. With activeon set, it presses space and checks that "et" is not logged. It then runs a little over two seconds and expects "efire", which probably marks the player volley finishing. After that it sets activeon2, presses space, and expects "et". It also asserts that neither flag is left set.